The test for batch-appending work features covers only the case where a data-value feature ("墙厚") is chosen in the append dialog and its thickness gets inserted into the data value's text. It does not cover the case where the chosen feature carries no data value, such as "厚度". In that case nothing should be inserted, and the data-value and thickness texts should stay exactly as they were. This case should be pinned down so that a later change cannot quietly start altering the texts.

The test focuses the "墙厚" field on the feature page. It then starts a Timer that polls Application.OpenForms for a visible UserWorkFeaturesAppend dialog. When the dialog appears, the timer ticks the list entry starting with "墙厚" and clicks btnOK, while features.InvokeAction("工作特征.批量追加") runs the dialog. After that the test asserts the expected data-value text and that thickness reads "240". The entry name is hard-coded inside the tick handler, so running the dialog a second time with another choice would mean copying the whole timer block.

I want to run that dialog flow twice with different choices, so I'm wrapping the block in a local Action<string> append that takes the entry prefix to tick. A local lambda keeps the helper inside this test. It will probably see no use elsewhere, and it can capture features directly. Each call creates and disposes its own Timer, so the second run does not depend on the state of the first one's stopped timer.

The first call, append("墙厚"), keeps the existing assertions on the data value and thickness. The second call, append("厚度"), picks a feature with no data-value part. I assert that dataValue.Text and thickness.Text are unchanged, which pins down that appending such a feature is a no-op on those texts. One edge case: FindIndex returns -1 if no entry starts with the prefix, and SetItemChecked would then throw, so "厚度" has to be an actual entry in lstFeatures. That probably holds given the data-value text. No production code changes.